The fit-to-column routines in this module do not build. Their reads of the fit-to-column and fit-to-header settings, both the per-grid ones and the "All" ones, name the user-settings and SQL user-settings classes through a `Utilities` qualifier. That qualifier does not lead to those classes in this project. The goal is for these reads to reach the right settings classes again so the project compiles. Behaviour must stay as it is: both values are read with a False default, the loaded flag is set only after both succeed, and failures are logged.

Each of these routines calls `GetValueFromKey` on a settings class with a key constant: `FitToColumn`/`FitToHeaderData`, or `FitToColumnAll`/`FitToHeaderDataAll`. Each call passes `CStr(False)` as the default. The result is converted with `CBool` into the module's flags. The matching "loaded" flag (`퀔퀳` or `퀔쿻`) is set only after both reads succeed, and any exception is written through `Infrastructure.Logger.WriteLog`. Every class and key reference in these routines goes through `Utilities.UserSettings` or `Utilities.UserSettingsSQL`.

The problem is name resolution. Elsewhere the project uses `Utilities.UtilitiesHelper.UtilityConnParameters`, so `Utilities` is a real namespace. It probably does not hold `UserSettings` or `UserSettingsSQL`, which most likely sit at the project's root namespace instead. The qualified name therefore fails to bind. I could drop the qualifier and write the bare class name, but inside a partial module a bare name can be captured by a member or nested type of the same name. That would bring back the same kind of ambiguity quietly. I could also add an import or move the classes into `Utilities`, but either touches far more than this module. Qualifying with `Global.` binds from the root, can't be shadowed, and only affects these call sites. I'll apply it to both the class and its key constants in each call so they can't resolve to different things.

Nothing about the runtime logic changes. The comment's caveat still holds: a stored value that `CBool` cannot parse throws after the first flag may already be updated, and the loaded flag then stays unset. I'm not fixing that here; it's outside this change. Other places in the project that name these settings classes through `Utilities.` still need a look, since they would fail the same way.

A test should first confirm the project builds. Then, for both the file-backed and SQL-backed variants, it should check four cases. Stored "True" and "False" values should load into the right flags. A missing key should fall back to False. The loaded flag should be set after both reads. A non-boolean stored value should be logged and leave the loaded flag unset.